The Permissions and Candidates screens show an attachments toolbar once a record is open, but users cannot actually attach, list, download or delete files from it. Each record should be able to carry scanned documents, such as a demand letter or a passport scan, stored on the FTP server named in the settings row, the same way the vehicle screen already works. The attachment list should refresh when a record is opened or cleared. The end-to-end tests for both screens should prove that a chosen file really reaches the server and comes back intact on download.

The attachment work itself goes into the two form classes: a grid filled from oep_permissions_pic or oep_candidates_pic, and add, download and delete handlers that talk to ftpServer_address. That code probably does not exist on either screen yet. This test class already drives both screens through RunAsAdmin and checks the console lines the run prints. What it cannot do yet is get past a modal OpenFileDialog or SaveFileDialog. Once Tb_AddAttachment or Tb_DownloadAttachment is clicked, the dialog blocks until someone answers it.

I want the test to go through the real button clicks, not a back door into the forms. A file path that can be injected into the forms would leave the dialog code untested. So I am adding a small helper, AnswerFileDialog, that I arm before the click. It uses the existing WhenReady helper to wait until a visible form whose type name is "DialogForm" appears. It then reaches through that form's private "owner" field to the FileDialog and sets the private fileNameComboBox text to the path. Finally it presses openSaveButton. This is how a user types a name and presses Open or Save. Because it relies on private field names, it is fragile, and it probably only fits the managed dialog this runtime uses. Keeping it in one helper means any later fix happens in one place. The same helper serves both the open and the save dialog.

The script that clicks the buttons probably runs in the process RunAsAdmin starts. I therefore pass the file path through the T_FILE environment variable, set before the run. The temp file name includes Database, so runs against different databases do not collide.

For permissions, the test attaches right after the record is saved. It prints the original name from column 2 of Grd_Attachment and expects "MSG: Attached Successfully". It then checks the stored name in oep_permissions_pic and downloads that file over FTP with the same credentials the form uses, confirming the content is "demand letter". This proves the upload really happened, not just the database row.

For candidates, the test attaches the passport scan. It checks that the grid holds one row and that the stored name in column 1 matches exactly one oep_candidates_pic row. It then selects that row and downloads it to a ".back" path. I delete that path first, so a file left over from an earlier run cannot pass the comparison. Next the test deletes the attachment and expects "MSG: Deleted Successfully", an empty grid, and no rows left in oep_candidates_pic.

The candidate saved with Rb_Agent also needs Cmb_Agents set to "Agent C" explicitly. Without it, the agent choice depends on whatever the combo happens to default to. The 1 MB limit in the add handler is not exercised: both test files are a few bytes. A test for an oversized file could be added later if that branch matters.